The settings page's reset actions need to open their confirmation dialogs centred on the window that hosts the page. After the namespace and model reorganization, the way this page looks up its host window no longer works, and it needs to work again.

Both `Button_Click` and `ManualResetButton_Click` pass the result of an unqualified `GetWindow(this)` to `WindowHelpers.CenterPoint`. `ManualResetButton_Click` then uses the resulting point's X and Y to build a `ManualResetDialog`. That dialog places itself at that point minus half its actual size when it loads. The unqualified call probably no longer resolves after the reorganization, most likely because this page is not itself a `Window`. The forget-network code has the same problem. I will qualify the call as `Window.GetWindow(this)`, which is WPF's static lookup that walks up to the hosting window. I prefer this over adding a local `GetWindow` wrapper to the page, because the wrapper would only hide a framework call that the other pages also need.

`Window.GetWindow` returns null when the page is not hosted. How `WindowHelpers.CenterPoint` handles a null argument still needs a look. The forget-network page uses a null-forgiving operator, which assumes the page is always hosted. The sibling settings page needs the identical qualification. A test should open each reset dialog from a hosted page and confirm that it is centred on the host window.